When the tengu boss is beaten, its explosion should stop it from firing. Right now `EndExplode` turns off shots on whichever `Character` is found first, which may not be the boss, so it can keep shooting. The boss should disable its own shots, and a test should prove it.

`BossParent.EndExplode` clears `shotEnable` on `FindObjectOfType<Character>()`, whatever Character happens to come back first. The comment already admits this. With the player or missiles also carrying Character, the boss's own flag probably stays set, so a beaten tengu can keep shooting after its explosion. The fix is `GetComponent<Character>()` on the boss itself. Searching by name or tag is not needed, because the boss and its Character share a GameObject.

To test this in BossTests, the tengu needs a real hit box so the player can beat it. `StageExtrasTests` already builds the body renderer, the materials and a `TenguCollision` child inline. I'll move that setup into a shared helper on `StageTest` and call it from both places. Then I'll turn the missile tengu setup into a loader that takes hp and missile power. For the new test I'll use low hp and zero power, so the player survives and wins. I'll also set the tengu's smoke prefab and count the clones of it once the boss's hp reaches 0. The test then checks that the count stays the same until the boss is destroyed.